When a data provider with the auxiliary log repository role is used as the source in this operation, its role is not reset to Undefined and saved. History, log repository and archive log repository sources already get reset. It should behave the same way so two providers don't end up sharing a repository role.

After the cancel check, the method switches on src.Role. For History, LogRepository and ArchiveLogRepository it reports a status message, sets src.Role to DataProviderRoles.Undefined and writes the source through dataProvidersDat.SetItem(src, false). The comment says nothing is written for other roles. AuxilaryLogRepository is a repository-type role too, but it is not one of those cases, so its source probably keeps its old role. That could leave it holding the same role as the target.

The smallest fix is to add AuxilaryLogRepository as another fall-through label to the existing case group and update the comment to list it. I don't want a separate branch, because the handling should match exactly, including the status text. The enum name's spelling has to be kept as it is. Other roles should still write nothing here. A test should check that an auxiliary source ends up Undefined and is persisted, and that other roles stay untouched.